The activity transaction code under GeneXus.Programs is full of casts that do nothing: numeric values wrapped in (decimal) before formatting, loop counters wrapped in (int) after adding one, strings cast to String or string when they already are strings, and collection items cast to the type the collection already returns. They make the code harder to read and review and hide the real types. I want these redundant casts gone across this file and the related ones. Behaviour must not change: the same AJAX responses, combo values, hidden fields and formatted numbers as today.

Today the dynamic-combo loaders for dynTActCod_ST and dynCActCod walk gxdynajaxctrlcodr and gxdynajaxctrldescr with a 1-based index. They cast each description to String before passing it to addItem or EncodeJSConstant, and they write the increment as (int)(gxdynajaxindex+1). The loop that fills those lists from gxrAV21TAreas casts each item to SdtSDTACT_TAREAS. The event handlers format A33ActNro and AV20CodError through StringUtil.LTrimStr and StringUtil.NToC with a (decimal) cast in front. The places that refresh the combos pass ToJavascriptSource() through a (string) cast. None of these casts carries meaning I can see, and together they clutter every one of these routines.

For each cast I need a reason it is redundant, not just a guess. Adding one to an int already gives an int, so the (int) around the index and idx increments goes. The (String) on gxdynajaxctrldescr.Item(...) and the SdtSDTACT_TAREAS cast on gxrAV21TAreas.Item(idx) are safe to drop only if those Item methods return string and the typed SDT. If either returns object, removing the cast will not compile, so I have to check the collection types before relying on them. The codes list is already read into a string sValue without a cast, which suggests Item returns string there. The (string) on ToJavascriptSource() should likewise be a no-op, but I will confirm its return type.

The numeric casts are the subtle part. C# converts int and long to decimal implicitly, so the call compiles without (decimal). But StringUtil.LTrimStr, StringUtil.NToC, StringUtil.Str and context.localUtil.Format may have more than one overload. If an integer or long overload exists, dropping the cast changes which overload is chosen, and that overload might round, pad or handle separators differently. That still needs a look in the library. I accept the cleanup only if the selected overload produces the same text for the given length and decimals, for example 8 and 0 for A33ActNro and AV20CodError.

I am not adding helpers or introducing var. Making the code shorter some other way would hide the types again, and the point is to state the existing types plainly. The edit is purely subtractive at each site, so the loop bounds (index <= Count), the JSON shape built with AddString, the "101" trailer and the AssignAttri/AssignProp calls all stay as they are.

The same pattern runs through the neighbouring files of this transaction. Those include the forbiddenHiddens hash input, the Z-prefixed hidden fields, the Enabled/Visible AssignProp calls and context.nUserReturn = (short)(0). I will clean them consistently so the transaction reads the same way throughout. Each of those sites needs the same overload check. The cast on forbiddenHiddens before ToString() is already of its declared type, so removing it changes nothing. Other generated-style files may need the same treatment, and I will look at them rather than assume.

Tests should pin down output equality. The dynamic-combo JSON responses should keep the same "c"/"d" pairs in the same order. The ActNro response should format a number like 12345678 with no padding or decimals. The CodError/MsgError pair should be unchanged, and the hidden-field values and security hash string should be identical before and after. Zero and the largest eight-digit values are worth including, and so is an empty TAreas collection, where the loop must simply produce an empty list.